Repeated router calls sometimes return stale results. After one WLAN configuration set, WLAN info read, VoIP data read or existing-phone-number lookup, a later call of the same kind can report success at once, without waiting for the router's actual reply. This yields old or empty data and false success. Each call should wait for the response to its own request.

Each of these methods follows the same pattern. It initialises m_trtAgent, builds a MacAddress, fires an asynchronous agent request such as DoWLANConfigSet, GetWLANGetInfo, GetVoIPData or GetExistingTelefonNumbers, and then blocks on a wait handle. The handles are resSetWLAN, resGetWLANInfo, resGetVoIPData and resGetGetExistingNumbers, with timeouts of 30, 10, 20 and 120 seconds. The handles are probably ManualResetEvents set from the agent's callbacks. Nothing in these methods clears them before the request goes out. So once a handle has been signalled it stays signalled. A late callback from a timed-out earlier request could also leave it set. The next WaitOne then returns true immediately and the method reads whatever result fields the previous callback left behind.

The fix is to call Reset on the matching handle right before issuing the request. Doing it after the request would race with a fast callback that sets the event before Reset runs, and that would lose the real signal. I could switch to AutoResetEvent instead, but I'd need to check how the callbacks and any other waiters use these handles. An explicit Reset is a smaller change and leaves their behaviour alone. I should still check the rest of the file for other request/wait pairs with the same flaw. A test should make two consecutive calls where the second reply is delayed, and confirm the second call waits for it instead of returning the first result.